The opaque layout structs in the std namespace have meaningless two-letter names (ic, id, ie, ig, ih, ii, ij, ik). Signatures like IteratorsDiffer(std.id*, std.id*) or ContactVectorSize(std.ik*) say nothing about what they take. I'd like the types to carry names that describe what each one is: vector iterators, vector storage, allocator, backout, and the contact vector. Call sites and tests should then read clearly.

Each of these structs is an empty StructLayout placeholder with a fixed Size. Only the doc comments and their uses say what they are. ie is the 12-byte vector whose first pointer is at 0, last at +4 and end of capacity at +8. ic and id are the 4-byte iterator and const iterator. ig is the vector value storage that VectorBegin and VectorEnd cast to. ih is the empty 1-byte allocator, ii is the 12-byte compressed pair, ij is the uninitialized backout, and ik is the contact vector. I'll rename them to match those roles: vector_uint, _Vector_iterator, _Vector_const_iterator, _Vector_val, allocator, _Compressed_pair, _Uninitialized_backout and vector_contact. These fit next to the existing _Container_base0. Putting the element type in vector_uint and vector_contact tells apart the two 12-byte vectors that otherwise look identical. The sizes and layouts stay as they are, so the raw offset reads (+4 for last) keep working.

This is a rename only, so every use has to follow. That means the iterator helpers in Module1, VectorPushBack, VectorEmplaceReallocate, VectorMaxSize, the contact vector accessors, and the tests that call Zeroed<std.ie> and cast begin and end to std.id*. I still need to search for any other references. The existing vector growth test should pass unchanged once it is retyped, which confirms that behaviour did not move.